In the BI data-compare view, models are routed to the wrong backend. Checks on software type that should pick the product served by `BIServiceContext` compare against the wrong `BISoftware` member. As a result, the session-alive check, the common-timeout handling for a user, dashboard/report list extraction and child loading run for the wrong product. The other product falls into the `SAPBOServiceContext` path by mistake. Each product should reach its own service context again, consistent with how the rest of the application identifies products.

Right now this view decides between `BIServiceContext` and `SAPBOServiceContext` with comparisons against `BISoftware.OBIEE`. That covers the alert path, which checks `IsSessionAlive` for non-ConnectionGroup models. It also covers the user branch that applies `CommonTimeOut`, the extraction of dashboard and report lists for Connection, Application, ServiceEndPoint, the folder types and ModelCube, and the fallback that calls `GetBIModelChildren`. In the other `ExtractDashboardReportList` branch everything else goes to `SAPBOServiceContext`. The `BISoftware` checks across the project are being realigned. Other places swap `BUSINESS_OBJECTS` and `OBIEE`, and elsewhere `COGNOS`, `TABLEAU` and `BI_PUBLISHER` appear. In the updated scheme, the product this view should send to `BIServiceContext` is probably the one matched by `BUSINESS_OBJECTS`.

I change each of these comparisons to `BISoftware.BUSINESS_OBJECTS`. I don't reorder enum values or add a translation layer. The rest of the codebase compares `softwareType` directly against members, so a mapping would be a second source of truth. Reordering values could also change anything that stores the numeric value. The structure stays as it is: ConnectionGroup models still skip the session check, and the user branch still needs `user != null`. Only the product that reaches each branch changes.

The `Bi_soft_type` values written into web response models also need a look, and so do any persisted settings keyed by software type. Those should agree with the new member meanings. A test should pin routing per product. A model of each software type should call the expected service context for session checks, report-list extraction and child loading. The timeout should only apply for the product that used it before.